The level tests repeat the same four-line setup wherever they need the feed goal met at a chosen cleanliness fill. The star-rating rule test and the late-win level test each duplicate it. This should be one shared step, so that a change to how goals are met only needs one edit.

Inside its loop over fill, stars and best, the star test sets the fillAmount of the "Cleanliness Score/Bar" image. It then takes the CatCountAndSpawner from "EventManager", sets catsFed to numOfCatsToFeed and calls UpdateCatCount. The level test that checks a goal met just before the end, at 0.4 fill, repeats the same sequence. I'll move it into a protected static helper on the shared Play base class that takes the fill as a parameter. That way both test classes can call it without their own copies. Inside the base class I'll write UnityEngine.UI.Image in full, so it doesn't rely on a using directive in that file.

The behaviour must stay the same. The bar fill is set before UpdateCatCount runs, and any star or win evaluation that reads the bar probably depends on that order. So the order is kept as it is. The existing assertions stay untouched and cover the change: the stars saved under PlayerPrefs "Stars4", the count of lit star images, and the lose-screen-versus-win-screen result at 0.4.